When I ask the ELM327 client to receive a message with one retry, it gives up as soon as the first read times out, so a retry count of one behaves the same as no retry at all. A reply that arrives a little after the first timeout is lost, and the caller sees a failure even though the adapter answered. A read with N retries should read again N more times after a timeout. Stopping the client's reading should also be something a caller, or a lost-communications handler, can do cleanly and wait for.

In ReceiveMessage the retry loop decrements numRetries after a timed-out read and breaks when it is <= 0. With one retry, the first timeout brings the count to zero and the loop exits, so the second read never happens. The count is off by one: it is treated as total attempts rather than extra attempts. I'll change the check to break only when numRetries < 0, so a count of one gives exactly one more read. I prefer fixing the comparison over asking callers to pass one more than they mean, since the parameter name already says retries and other callers probably pass it that way too, though that still needs a look.

While I'm in the client, ReceiveDataTask is async void. Task.Factory.StartNew then returns a task that completes at the first await, so _readTask says nothing about whether reading has actually ended, and StopReading has nothing real to wait on. Making it async Task and unwrapping the StartNew result gives a task that finishes when the loop does. That raises a catch: OnCommLostWithDevice is invoked from inside the reading task, and a handler that stops reading and waits for that task would be waiting on itself. I'll raise the event on a separate Task.Run so such a handler can wait for the reading task to finish.

For the test I want a real client on a real adapter rather than the app host's simulated one, so the fixture gets its own Elm327Adapter, opens it to get input and output streams, and wraps them in a small link class that records what is sent and can optionally hold a transmit back by a delay. The test starts reading, schedules ATRV to go out at 1500 ms, and calls ReceiveMessage with a 1000 ms timeout and one retry. Under the old check that returns a failure; with the fix the second read picks up the battery voltage reply, and I assert a zero result and that the reply ends with 12.6V.

Teardown has to stop the client's reading and close the adapter after each test, otherwise a reading loop could outlive the test; with the reading task now a real task, stopping it is meaningful.